If I start dragging a feed in the subscription tree and cancel the drag (for example with Escape), the tree seems to remember that feed as still being dragged. When I later drag news items from the item list onto a tree node such as Flagged Items, the items should only be flagged. Instead, the cancelled feed can be treated as part of the drop and moved out of its category. A cancelled drag should leave no trace.

The tree control starts a node drag by storing the node in CurrentDragNode and then calling DoDragDrop with Copy and Move effects. Nothing clears CurrentDragNode or CurrentDragHighlightNode once DoDragDrop returns. A refused or cancelled drag therefore leaves stale state behind. The drop handling probably checks CurrentDragNode to decide whether a drop is a feed being moved. If so, a later drop of list items onto Flagged Items would also act on the old node. That would pull the "Kernel" feed out of "Tech". I want to reset both fields right after DoDragDrop returns, because DoDragDrop blocks until the drag ends, whether it was dropped or refused. Clearing them only in the drop handler would miss the cancelled case, which never reaches that handler.

The existing test drags list items onto Flagged Items twice and checks the unread count and the flag. I'll add a real, cancelled node drag before those drops. The test posts a key-down message for Escape (27) to the tree's handle through the internal XplatUI PostMessage, found by reflection, and then invokes OnItemDrag on the tree. The modal drag loop picks up the Escape and ends straight away. After the list drops, the test should assert that the Kernel node's parent is still the "Tech" node under "My Feeds". The existing assertions still check that the flagging itself behaves as before.